In the logic box condition code, comparing non-integer values with "greater than or equal" or "less than or equal" produces a broken C expression with nothing after the strcmp call. These two comparisons should work for non-integer values just as they already do for integers.

For non-integer operands, the condition builder emits a strcmp call and then a switch on ConditionOP that appends the comparison against zero. Only EQUAL, GT, LT and NOT_EQUAL have cases there. GTEQ and LTEQ fall through and leave the strcmp result with no comparison at all. The existing comment even records this gap, so the generated sketch is either wrong or fails to compile. The fix that fits the code is two more cases that append ">= 0" and "<= 0", mirroring the existing ones. The comment then needs to say that the same operator is used against zero.

I also want to check whether the integer branch and any operator-to-string mapping elsewhere already handle GTEQ and LTEQ. I would rather confirm that than assume it. A test should build a string-typed condition for each of the six operators and check that the text after strcmp ends in the matching operator followed by 0.